Talkover [K] should always duck the stage to 20 % and bring it back to 100 % over one second, and the "↩ Kurtar" button should always stay 5 seconds. Today all three are settable view-model properties. The talkover test still has to pass once they are fixed.

Today the master view model exposes TalkoverLevelPercent, TalkoverFadeSeconds and QuickRecoverySeconds as settable properties. ToggleTalkover clamps the level before passing it to SetTalkoverLevel. The talkover test relies on this: it sets TalkoverFadeSeconds to 0.1 so it only has to render 0.2 s after each toggle before measuring. I am turning these into fixed private values of 20 %, 1.0 s and 5 s, which is the documented "%20 <-> %100" behaviour. The clamp goes too, since the level can no longer be set out of range. Settings code that wrote to these properties probably needs a look so it no longer does.

The test can no longer shorten the fade, so it has to wait out the real one-second ramp. I render 1.0 s after each toggle before taking the 0.2 s RMS, which makes the test cover the real timing. That adds up to 2.6 s of rendering. I lengthen the "bed" cue from 3 to 4 seconds so the last measurement stays well inside the track and clear of any end-of-cue tail. The test should still check that the ducked level sits at 0.18–0.22 of full, that the toast shows 20 %, and that restoring brings the level back to 0.95–1.05.